On the settings page, tapping the licence entry opens a plain licence agreement page, but users should see the copyrights screen that lists the app's third-party notices. Back should still return to settings. The version summary should also come from the same device-info helper the help and contact screens use, so every screen reports the same version.

Right now the settings fragment creates an AppInfo from Activity only to read AppVersion into the version preference's summary. The licence preference's click handler replaces Resource.Id.mainFrame with a LicenseAgreementFragment, tagged XF.K(20877), and adds it to the back stack under XF.K(20934). The help fragment already builds its e-mail details from GoogleAnalyticsDeviceInfoPublisherAndroid. I'll use that helper here for the version too. That gives one source for version data and lets AppInfo go from this file. I still need to confirm the helper has an AppVersion property that returns the same string AppInfo did.

For the licence entry, I'll swap in SpeedcamApp.UI.Settings.CopyrightsSettingsFragment. I'll keep the same Replace call, tag and back-stack entry, so Back still lands on this page. I'll add the SpeedcamApp.Activities using, probably so the BaseActivity cast used for UserSettingsManager resolves. A test should check three things. Tapping the licence preference shows the copyrights fragment under tag XF.K(20877). Pressing Back returns to settings. The version summary matches the helper's AppVersion.